The customer edit form still reaches the report configuration through the old member names: its column importer, its form-layout helper, and the old sheet-refresh call on the export helper. The other edit forms (invoice item, supplier, product) are being moved to the current configuration surface. This form should move with them, so it builds and behaves the same way as its siblings. Its error reporting should also be consistent: the load handler currently passes fewer arguments to the shared error formatter than every other handler in the form does.

Today CustomerEditForm gets everything table-specific from ExcelExportHelper.ReportConfigs.Item(table). It passes ColumnImporter.TableId to the base constructor. It calls ColumnImporter.LoadRows() after an edit and after a delete. It reads field limits inside a With ColumnImporter block in Load. It uses FormLayout.SaveForm and FormLayout.RestoreForm with the key "oPlannerDBInfoForDlg" to persist the window layout. After a successful CanClose on save it calls ExcelExportHelper.RefreshSheets(False). The sibling forms are switching to the same configuration entries under different member names. The per-table importer is reached as Options, and window persistence is reached as Config, through SaveWindowBounds and RestoreWindowBounds. This form has to follow, or it ends up calling members the other forms no longer use.

The mapping is mechanical, and I want to keep it that way. ColumnImporter becomes Options everywhere, including the With block, so the MaxLength lookups inside it still resolve against the same object. FormLayout.SaveForm and RestoreForm become Config.SaveWindowBounds and RestoreWindowBounds. I keep the key literal "oPlannerDBInfoForDlg" unchanged in both places. The comment in FormClosing already warns that save and restore must agree on it, or the layout is silently not restored. The refresh after save goes to ExcelExportHelper._lN(False). InvoiceItemForm calls the same method with True, so it appears to be the helper's refresh entry point now. The name is unclear, and I'd rather not guess at more than that. I pass False exactly as RefreshSheets received it.

I considered keeping the old members as thin forwarding shims on the configuration object, so this form would not need touching. I'm not doing that. The other forms are being rewritten to the new names, and leaving one caller on an alias would keep two spellings of the same thing alive. It would also hide whether the shims still behave identically. A direct rename keeps every call site uniform.

The error handling gets one deliberate adjustment. Three handlers already call AppModule.FormatErrorMessage(EntryKind, ex, , False). They skip the third argument, and I write it as "" to match the invoice item form. The Load handler's call omits both optional arguments. I'm giving it "", False like the others, so every path in this form reports errors the same way. What the optional parameters default to still needs a look, because if the fourth one defaults to True, Load's failure reporting changes noticeably and that should be intended.

The control flow must survive intact. In CanClose, a False from LoadRows still sets CanClose to False and keeps the form open, even though the row was already edited. In the delete stage, the form closes only if the reload succeeds and the form is visible. In Load, a negative length from the lookups still throws and skips the remaining caps and the IsRecordValid call. The rename touches none of these conditions, and I'll read each branch again to confirm.

For testing, I'd open a customer record and confirm the base receives the table id from Options. Next, close and reopen to check the bounds round-trip under the unchanged key. Then force LoadRows to return False on save and on delete and check that the form stays open both times. Finally, make a length lookup throw during Load and check that the error goes through FormatErrorMessage with the same arguments as the other handlers.